The bonus-win popup code in GuiManager5 holds the congratulations text in a local named `mm`, and the sibling GUI managers use `text` and `txt` for the same thing. The name says nothing. It should be clearly named and match the other managers, and the popup must behave exactly as before.

In GuiManager5's bonus-win handler, the popup is activated and the "Congratulations!!!\n You Win … Extra Credits" string is built into a local called `mm`. The method then sets the share string on GLOBAL, writes `mm` into the tk2dTextMesh of the direct child `txtMessage`, and starts the popup animation. The name `mm` gives no hint of what it holds, and the same method in GuiManager1, GuiManager3 and GuiManager4 uses `text` or `txt`. I want one descriptive name, `message`, in all four.

This is purely a rename. The string contents, the `FindChild("txtMessage")` lookup, the share text and the coroutine call stay as they are. The existing comment about FindChild searching only direct children still applies unchanged. Since the variable is local to the method, nothing outside the method refers to it, so no other code needs to follow. A test, if any, only needs to confirm that the popup text still reads as before for a given `win` value.